Three CheckOne lookup endpoints in the Bribelix controller wrap a single DTO in a list. They then re-project that list onto itself by casting each item to the type it already has and copying it into a new list. The extra pass adds noise and hides intent. Return the list directly without changing results. This belongs to a broader cleanup of redundant code in the module.

In each of the three methods returning CheckOnePredictorIngresoDTO, CheckOneIngresoComprDTO and CheckOneSitBCRADTO lists, the code creates a List of that exact type and adds the single data item. It then returns items.Select(i => (T)i).ToList(). The cast is an identity cast, so the call only allocates a second list with the same single element. The cause is probably a leftover from when the list held a base or different type. I'll return items as is. The declared type already matches the element type, so no cast or conversion is needed. Returning a collection literal or constructing the list inline would also work, but keeping the existing shape makes this a minimal, obviously-safe change.

The only behavioural difference is that the caller gets the original list instance rather than a copy. Nothing else holds a reference to it inside these methods. The one-element result stays identical, and that is what a test should check for each of the three endpoints.